Each test that plays the game in this process repeats the same setup and teardown: a throwaway data folder, a session to boot, commands fed one by one, then a sweep that destroys every root object and deletes the folder. The challenge test and the endless-run test both carry this, and another endless test is coming. I want one shared way to get a fresh in-process game, so each test only states what it plays and checks.

Today `PickingAnotherChallengeReplacesTheGoalPickedBefore` makes a temp path under `player-test-`, builds a `PlayerSession` writing to a `StringWriter`, calls `Boot`, and runs each command through `Execute`. In `finally` it destroys every `GameObject` in `EngineHost.AllObjects` that has no parent, calls `EngineHost.Step()`, and deletes the folder. The endless death-effects test does the same, and it also writes a `PlayerPrefs.json` with `IsFisrtLoginIn` set to 1 so the game boots as a returning player. Copying this block into a third test is how it drifts. I'm putting it in a disposable helper that boots as a returning player, keeps the output writer reachable, splits a command string on ';', and on dispose does the same root-object sweep and step before handing the folder to `PlayerRun`.

I'm using a fresh object per test in a `using` block rather than a class fixture. Each test needs a clean game, and a shared one would carry its state from one test into the next. The ';' split means no command can contain a semicolon, and the current commands don't. One real change: this test now boots as a returning player, where before it wrote no prefs file. Probably that only skips first-login flow before `MainMenuUIRoot.ToChallengeMenu`, but I should confirm the menu path still works. The assertions stay the same: the only `ChallengeGoal_Base` on `ChallengeManager.Instance` is its `goal`, and it is named "Reverse Row".